The interactive host builds the city scene directly instead of starting the player the way the built game does. Because of that, the startup methods, the persistent manager container and the trip back through the Load Scene never run. A reload, such as pressing Menu after the deer dies, does not give a fresh city to drive. The status line also omits the sound level. The host should start the game as a real build does, keep pointing at whichever city is current after each load, and report the listener volume in its status.

Right now Main calls CityScene.Build() once and keeps the returned Parts for the whole run. Nothing goes through scene loading, so the startup hooks never fire and the manager container prefab is never found. A Menu press after death would try to reload "City" through the Load Scene with no loader and no registered scene behind it. I want the host to start the player the same way the tests do. It should call CityScene.Play with a callback that stores the Parts. Each time the city loads, that callback hands over the newly built parts, so the `scene` variable in Main always refers to the current city and not a destroyed one. Calling Build directly and re-fetching the parts after a reload would spread reload handling through the input loop. The callback keeps that handling in one place.

One thing to check is that Play invokes the callback for the first city before the 120-step settle finishes. If it doesn't, Status would dereference null. Death mutes the listener, and a reload should bring the sound back on, so I'm adding AudioListener.volume to the status line to make that visible. A test should kill the deer, press Menu, and then check four things: a new deer exists, the container clone exists, exactly one "City" scene is active with volume 1, and the state is Normal with no engine errors.